In the view model, only the first shutter's fitted state is tracked correctly. When shutters 2 to 6 are detected as fitted or removed, the UI never updates for them. Instead, every one of their handlers runs whenever shutter 1 changes. Each shutter's display should follow that shutter's own fitted state, so users can see which shutters are actually present.

The constructor wires store events to handlers. The filter subscriptions pair each filter number with its own event, CurrentFilter5FittedChanged to OnCurrentFilter5FittedChanged and so on. The shutter block breaks that pattern. All six handlers, OnCurrentShutter1FittedChanged through OnCurrentShutter6FittedChanged, are attached to _shuttersStore.CurrentShutter1FittedChanged. So a change to shutter 1 fires all six. Changes to shutters 2–6 fire nothing here, which leaves their bindings stale. It looks like a copy-paste slip: the handler number was edited but the event name was not. The fix is to subscribe each handler to its matching CurrentShutterNFittedChanged event, keeping the same structure the filters use. I don't want a single catch-all event, because the store evidently raises a separate event per shutter.

I still need to check that _shuttersStore really declares CurrentShutter2FittedChanged through CurrentShutter6FittedChanged and raises each one from the right setter. I also need to check that the matching unsubscriptions, probably in a Dispose method, detach from the same events so none are left dangling. A test should set shutter 3's fitted flag in the store and assert that only shutter 3's bound property changes, and that setting shutter 1 no longer touches the others.